The forms in WorkloadModeller refer to the database query constants as plain `Select`. That short name is probably ambiguous now, or about to be, with another `Select` type in scope. The references should point clearly at the database `Select` so the project builds and reads clearly, with no change in behaviour.

Today this form calls `ModellerUtilities.GetColumnValues(Select.NetworksTable, …)` and `ModellerUtilities.Database.GetData(Select.StationsTable)` through the `Talbenor.WorkloadModeller.Database` namespace import. The other forms, for appliances, base sets, resource sets and filters, do the same with many more members. A bare `Select` is fragile. If another namespace in scope exposes a type of that name, perhaps through the GisLink library or the `WorkloadModeller` namespace itself, the compiler either reports an ambiguity or binds to the wrong type. I still need to confirm which clash triggers this.

Fully qualifying every call would be noisy, and renaming the database class would ripple through far more code. A file-level alias, `DbSelect = Talbenor.WorkloadModeller.Database.Select`, settles the binding once per file and keeps each call site short. The call sites need the same edit in every file that uses `Select`, including files beyond these. Any one I miss will keep the ambiguity. The arguments and the call order stay exactly as they are, so the queries run unchanged. A clean build is the main check, plus a smoke test that the network combo and the station duplicate check still fill from the same data.